The commissioning view models have collected dead code: private helpers, a private enum and using directives that nothing calls anymore. This makes the classes harder to read and hides which paths actually run. Remove them without changing how scanning or other commissioning features behave.

In this view model, the private `PropertyEditorSource` enum (None, Project, Network) and the private `ExecuteScanAsync` look unused. That method resets every `ProjectDevice`'s `MatchStatus` to `CBusDeviceMatchStatus.UNKNOWN` and then runs `RunScanAsync` on the scheduler's thread pool. Both are private, so only this class, including any other partial parts of it, could reference them. I need to search for references before I delete anything. The `IxneNor.CBus.Models.Extensions` using probably serves only dead code like this, and the compiler will tell me if I am wrong. A private `[Obsolete]` marker would add nothing, so removing the members outright is the cleaner option.

The one behaviour to guard is the match-status reset. If the scan command that actually runs relies on devices starting at UNKNOWN, I have to confirm the reset happens on that path. Deleting this method must not silently drop it. The other view models get the same sweep: the DALI refresh helpers, `ExecuteStopIdentifyAsync` and their stale usings. A clean build and an unchanged scan flow are what to pin down.